The valve array grid has two problems. Every instance subscribes to a static "tab item is loaded" event with an anonymous handler and never unsubscribes. Because of that, grids that have been unloaded stay referenced and keep repainting whenever the event is raised. Separately, if Map has more rows than RowsNames, repainting indexes past the grid's items and fails. Unloaded grids should be released and stop reacting to the event. They should react again if they are reloaded. Extra Map rows with no matching grid row should simply be skipped.

Right now the constructor adds a lambda to the static TabItemIsLoadedEvent. The lambda sets _tabItemIsLoaded and calls UpdateVisual. Since it is anonymous it can never be removed, so the static event holds every ValveArrayDataGrid ever created. UpdateVisual then runs on grids that are no longer in the visual tree. To fix this I move the body into a named method, OnTabItemIsLoaded, and remove it in Unloaded. A control can be unloaded and loaded again, for example when the user switches tabs. So in Loaded I add the handler back, after first removing it so it is never attached twice. I still subscribe in the constructor, because the event might be raised before Loaded fires. The remove-then-add step makes the first Loaded harmless. A weak event pattern would also work, but it is heavier than pairing subscription with the control's lifecycle.

The second problem is in GetRow. When ContainerFromIndex returns null, it calls ScrollIntoView(dataGrid.Items[index]) without checking the bound. The paint loop takes its row count from Map.GetLength(0), so a Map taller than RowsNames.Count indexes past the items. I guard the scroll with index < dataGrid.Items.Count. An out-of-range index then leaves row null, and the existing comment says nothing about callers skipping null rows. I should still confirm the loop actually checks for null before touching cells. I also update the comment above the loop so it describes skipping rather than a size requirement. Extra columns are a different case and I am not changing how they are handled.

Tests should cover three things. An unloaded grid does not repaint when the event is raised. A reloaded grid repaints exactly once per raise. A Map with more rows than RowsNames paints the rows that exist without throwing.